An admin guest who is not the host can't use the player-movement actions in the Players window. Those actions, like the other editing controls there, only unlock with round editing rights. An admin who can already send requests to the host should be able to move other players through that request path, as they can for kick, heal and team actions.

Right now `CanMovePlayers` in `PlayerRoster` requires `RoundControls.CanEdit && SceneItems.CanRead`. An admin guest has no round editing rights, so the move-others option stays disabled even though the request path exists. In `PlayersPage`, `canEdit` also reads only `RoundControls.CanEdit`, which gates the edit controls the same way. The fix is to accept `RoomAdmins.CanAdminRequest` alongside `CanEdit` in `CanMovePlayers`. On the page side, `canEdit` should also accept `admins.CanRequest`. I keep the `SceneItems.CanRead` requirement, because a move still needs readable scene items wherever it is carried out. `CanMoveSelf` has nothing to do with admin rights and stays as it is.

Nearby, `RefreshTeamActions` describes revive as needing `CanReviveInLevel`, but it should gate on `RoundControls.RevivalStageActive`, and its doc comment needs the matching update. I still need to check whether `RoundControls.CanReviveInLevel` is used anywhere else. For the tests, I'm renaming the players test class and adding a case where an admin guest, with Bob as master, clicks Heal, Heal team, Revive team and Send team to truck. The test asserts that each click sends the matching `RoomAdmins.Action` to the host.